Pressing Back (Escape, or the controller's Action2 or Start) on a screen such as the garage takes the player back to the main screen. The same press then opens the "Do you really want to quit?" dialog right away. Only a Back press made on the main screen itself should ask to quit.

Right now BackKeyToCloseDialogue.Update opens GameScene.ShowMessageBoxOKCancel whenever Escape is released, Action2 was released on the active controller, or Start was released. It has no way of knowing whether some other handler has already acted on that release. When the garage's back handler returns to the main screen in the same frame, this component is active and sees the same key-up, so one press both goes back and asks to quit. I'll gate the check on a shared GameScene.BackKeyHandled flag that the handler consuming the press sets. That is simpler than making every back handler aware of this dialogue, or delaying by a frame.

The flag probably has to be set where the garage and other panels handle Back, and cleared each frame so it doesn't swallow a later press. I still need to check where that reset happens and the order in which the Update calls run. A test should go from the garage with Escape and check that the main screen shows. A second Escape should then bring up the quit alert exactly once, after that last key press.